In the goods listing, the item type column (batch/shelf-life, clothes or normal goods) does not behave like its neighbours. Both queries that build the list name every other result column in upper case, but give the type column a lower-case name. Anything that looks that column up by the upper-case convention probably misses it or treats it differently. Both queries should name it in the same style as the other columns.

Two places in this file build a SELECT for the item list. Each one aliases item_name1 as ITEM_NAME, sjcode_1 as ITEM_CODE, the rounded price_1 as ITEM_PRICE and last_cost as ITEM_COST. Only the CASE on menu_item.item_type, which maps 7 to LanguageResources.batch_shelf_life, 8 to str_clothes and anything else to str_normalgoods, is aliased in lower case as item_type. The grid setup or any code that reads the resulting table probably expects the upper-case name. Depending on how the column is bound or looked up, a mismatch in case can leave the column unbound, auto-generated with the raw name as its header, or placed in the wrong position.

I'll rename the alias to ITEM_TYPE in both queries, not change the consumers to look for lower case. The upper-case style is the convention for every other alias here, and both queries need to match each other. The CASE logic and the localized strings stay the same. I still need to check which grid columns or lookups use this name. A test should load both query paths and confirm that the type column binds and shows the localized text for each item_type value.